The code that collects missing blueprint parts buries the "is this room within reach?" check inside the part-counting loop condition, which makes it hard to read and easy to break. It should state room eligibility plainly and keep the same results.

Right now the loop over roomViewCollection computes parts for every room, then runs a for loop whose condition combines two things: the room's Info.ID being at most playerData.Detail.totalRoomIDUnlocked + 1, and p not exceeding parts. For a room past the unlocked threshold, the loop body never runs, so no missing parts are recorded. That works, but the room-level test re-evaluates on every iteration and reads like part of the counting logic.

I'll move it to the top of the room loop as an early continue, leaving the for loop to count only from 1 to parts. The resulting pairs stay identical, including the boundary room at totalRoomIDUnlocked + 1, which still qualifies. One side effect is that parts, and so UnlockCondition.BlueprintNumber for IDs above 9, is no longer read for rooms beyond the threshold. A test should check that the missing list is unchanged, with rooms just inside and just outside the threshold.